When a style number is typed into the product box on the sale screen, nothing is added if the store has never set the "show only active products" inventory setting. The lookup chokes on the missing setting instead of going ahead. A store without this setting should find the product, inactive ones included, and add it to the invoice the way it does when the setting is configured. A regression test should cover this case.

AddProductToInvoice reads "inventory.products.showonlyactive" as a string and passes it to Convert.ToBoolean to get doInventory. The existing comment already admits the weakness: null becomes false, but any text other than "True" or "False" throws a FormatException. The exact way a store that has never saved the setting fails probably depends on what getSettingAsString returns when the key is missing. Either way, the typed style number never reaches the invoice. I could add a try/catch or a null/empty check around Convert.ToBoolean here, but the settings object already has getSettingAsBool with a default. Using that with false keeps the missing-setting handling in one place and states the intended behaviour directly: a store without the setting also looks up inactive products. I'll rewrite the comment to say that, so the old warning about strings doesn't linger.

Anything else that reads this key with Convert.ToBoolean probably needs the same look. The test builds the case through the form. It sets system.tax.percent, because adding a line recalculates the invoice and reads the tax rate. It commits a Product with style number "TYPED-CAP", creates a new invoice through the private _mgr, and invokes AddProductToInvoice by reflection without ever setting showonlyactive. It then asserts that the invoice has exactly one detail and that its product has that style number.